When a project is closed, the group controls in the parameter panel are not all disposed; some stay alive after exit. Also, if committing parameter values throws, the error is only logged and the operation can still look successful. Both should be fixed so that controls are cleaned up fully and failures are reported.

When bDispose is set, the clearing code loops with foreach directly over tlpParent.Controls and calls Hide and Dispose on each control. Dispose takes the control out of its parent's collection, so the collection shrinks while it is being enumerated. Controls are probably skipped and left undisposed, or the enumeration fails. The fix is to iterate over a snapshot of the collection: wrap it in a new ArrayList, with a comment saying why. Another ClearControls helper has the same pattern and gets the same copy-first treatment. Calling Clear first would not dispose anything, and looping backwards by index would work but be less obvious.

In the commit path, the catch block logs ExceptionCommitingParameterValuesX0 but leaves tSCTL_ERR unchanged. Whatever value it held before the exception, possibly a success value, then reaches the code after the try. That is probably how a failed commit gets treated as fine. I set tSCTL_ERR to an explicit error code, 0xF0000009 cast through unchecked int. Callers that check it still need a look, to confirm they treat any non-success value as failure.

Tests should pin down that every group control in groupBoxParam is disposed after the form-closing handler runs. They should also pin down that an exit where the user answers Yes to saving and then cancels the Save As dialog cancels the close and keeps m_tProject open.